Two problems with fullscreen ads. When the plugin's fullscreen ad is already ready, the waiting indicator stays up over it. Externally served ads are logged under the packed advertisement id instead of the adsId the server sent, so analytics can't match them to server campaigns.

In the fullscreen path, when m_adsSdk.sdk.FullscreenIsReady() returns true, the code goes straight to ShowPluginFullscreenAdvertisement() and never dismisses the waiting UI. I'm adding WaitingManager.Instance.SetActive(false) just before that call so the spinner doesn't sit over the ad. The else branch presumably keeps waiting while the ad loads, so I'm leaving it alone. Whether that branch also hides the indicator on its own failure path still needs a look, but that's outside this fix.

For the external-server case, GetAdvertisementId packs place, type and adsId into one int. The comment notes that only the low 8 bits of adsId survive in the top byte. Logging that packed id loses the server's real value and mixes in local details. LogAdvertisementShow already takes place and type separately, so it should get the raw adsId. The packed id still goes into AdvertisementDesc, where the local lookup needs it. A test should check that the logged id equals the server's adsId, including values above 255, and that the waiting indicator is off whenever the ready branch runs.